Ticket PDF generation with PDFTicket18 misbehaves in two ways. Overlapping generations can overwrite each other's writer. An error while rendering tickets is silently swallowed, so the caller gets a PDF holding only the tickets rendered before the failure. Each generation should be isolated, and failures should reach the caller instead of producing truncated output.

Right now `pdfWrite` is a static field on PDFTicket18, so every instance shares one PdfWriter. If two generations overlap, the second one to assign it replaces the first's writer, and the first document ends up tied to the wrong writer. Making the field an instance field gives each document its own writer. I still need to check that nothing reaches `pdfWrite` statically. `Sender` stays static; that is shared configuration, and changing it is a separate question.

GenerateReportData wraps its work in a catch that stores `ex.Message` and then does nothing with it. The method that calls GenerateReportData carries on, and the partial document gets closed and handed back as if it were complete. I'll rethrow with a bare `throw;` so the stack trace survives, rather than deleting the try/catch, because the local `msg` is useful for debugging. Callers of the generation method probably need review, since they will now see exceptions where they used to get a truncated PDF. I also need to check whether an early exception leaves the document open. A test should run two generations concurrently and confirm both PDFs are intact. A second test should force a rendering error and assert that it propagates.